The object selection code is hard to follow because several names describe the wrong thing. The helper called SetParentNull never changes any parent. It only walks up a transform's hierarchy and returns the top ancestor that sits directly under the selection parent or at the scene root. Its callers then do the actual detaching, so they read as if they detach twice. The list filled during box selection is called objectsBelongToCamera, but it holds the objects inside the selection box. Behaviour must stay exactly the same; only the names should say what the code really does.

Today SetParentNull(Transform parent) checks whether parent.parent is null or is ParentOfSelected.transform. If so, it returns the transform it was given. Otherwise it recurses on parent.parent. It is a pure lookup with no side effects. Its two callers, the deselect path and the method that computes the selection's middle point, then call SetParent(null, true) or SetParent(null) on the result. A call site that reads SetParentNull(x).SetParent(null) misleads anyone maintaining it. The parameter name "parent" adds to this, because the argument is the node being inspected, not its parent. objectsBelongToCamera in the box-selection code and the loop variable productInSameLayer in the middle-point method are also misnamed. The first collects products whose screen position falls inside selectionBox. The second simply iterates selectedObjects.

The code itself suggests one alternative: make the helper live up to its name by doing the SetParent(null) inside it. I'd rather not. The two call sites use different SetParent overloads, and folding them together would mean choosing one or adding a flag, which risks a subtle behaviour change in a cleanup that should have none. Keeping it a lookup with a descriptive name, GetTopAncestorBelowSelectionParent, and a parameter called node leaves every call site's semantics untouched. I'll rename the list to objectsInBox and the loop variable to selectedObject. I'm also renaming products2 to currentPageProducts in the paging code of AlvobexFilterApi in the same sweep.

The edge cases stay as they are. A node with no parent returns itself, and so does a node sitting directly under ParentOfSelected. If ParentOfSelected were null, dereferencing its transform would throw, exactly as now. I'm not changing any of that. Because the method is public, I still need to search the project for other callers of SetParentNull and update them, or the build will break.

A test should show the rename is behaviour-neutral. The lookup needs three cases. A grandchild under ParentOfSelected should return the direct child of ParentOfSelected. A root-level object should return itself. A deep chain with no ParentOfSelected should return its root. Box selection should still pass the same set of objects to SelectMultipleTargetObject.